On the offline single-property report page, the code that hides the report toolbar's New, Delete and Save buttons passes button identifiers from the online toolbar's enumeration. The offline page works against the offline report master, whose toolbar is its own control with its own button positions. As things stand, the wrong buttons may be hidden, or the page may not compile against the offline toolbar. The New, Delete and Save toolbar buttons should reliably stay hidden on this page, both at PreRender and at PreRenderComplete.

Right now Page_PreRender and Page_PreRenderComplete call MPR.ReportToolBar.ButtonVisibility with ZENMERELReportToolbar.ReportToolBar.ToolBarItem.New, .Delete and .Save. Those values belong to the online toolbar. The offline toolbar, ReportToolBarOffline, is a separate user control, and it names its buttons by their tab positions in RadTabStrip1: Save 0, Delete 1, Finish 3, New 4. Even if the online enum's numeric values happen to convert, they may not line up with those positions, so the wrong tab could be hidden. The fix is to pass ReportToolBarOffline.ToolBarButton.New, .Delete and .Save instead. The sibling offline page (CleryEntryOffline) is being moved the same way, from the ZENMERELToolBar values to the offline enum, so this keeps the offline pages consistent.

I keep every call where it is and leave the duplication as it is. PreRenderComplete hides the same buttons again on purpose, so they stay hidden even if something turns them back on between the two events. Right after the first two PreRender calls, MPR is assigned from Master. That means those first calls depend on MPR already being set by then, probably in Page_Load. That ordering still needs a look, but it is not part of this fix. The SideBtnDelete and SideBtnSave visibility and the Guid parsing of reportid stay the same.

A test should render the page with a valid reportid and check that the tabs at the New, Delete and Save positions of the offline toolbar are hidden after PreRenderComplete, while Finish keeps whatever state the toolbar's Setup methods give it.